Two inspector handlers in the TimeTracker add-in keep a loosely typed `object obj` scratch variable. One handler stops tracking via PSStop, the other opens the linked task via PSAssnUID. The variable is only compared to null or cast once. It is also reassigned between unrelated lookups. This makes the handlers harder to read and easy to misuse. The goal is a cleanup with no change in behaviour.

In the PSStop handler, `obj` holds the result of `_app.UserProperties.Find("PSStop", true)` only so it can be checked against null. After that the code reads the value again through the indexer. The PSAssnUID handler declares `obj` for its own `Find("PSAssnUID", true)` check. Later it sets `obj` to null and reuses it for `psTasksFolder.Items.Find(filter)`, which is then cast with `as TaskItem`. The variable carries no meaning beyond one expression. Reusing it across a property lookup and a folder search invites mistakes. The explicit `obj = null` right before an assignment does nothing.

I plan to inline each use. The null checks will compare the `Find` results directly, and `_task` will take the `as TaskItem` cast straight from `Items.Find`. I'm not introducing named UserProperty locals, because nothing in either handler needs the found property object. The logic stays the same: a missing PSStop still only refreshes the button, a missing PSAssnUID still returns early, and a non-task or null search result still yields a null `_task`, so nothing is displayed. A test should confirm those three paths, plus the case where a matching task is found and displayed. No other code depends on these locals.